A high-pass crossover band is designed from the low-pass fields (freq1, slope1, prot1). The bands and the device messages hold an HP edge in freq2, slope2 and prot2, so a high-pass sent to or read back from the DSP ends up with the wrong corner, slope and prototype. An HP band should be designed and encoded from its own HP-side fields.

Today DesignXOVERFilter_Wrapper builds both LP and HP from freq1, prot1 and slope1. The message code also places the prototype in the wrong field for each shape: an LP writes prot2 into the low bits of send_data[3], and an HP writes prot1 into bits 3–5. An HP band counts its sections from slope2, so a single convention is needed. I am making LP own the first edge and HP own the second. That matches BP, where freq2/slope2/prot2 are the other edge. The Edge call for HP moves to freq2, prot2 and slope2. In the message factory the two shape branches trade places, so an LP carries prot1 and an HP carries prot2. The doc comments on both design entry points need rewriting to match. Changing only the messages would leave the designer out of step with the bands.

This test currently designs the HP with freq1=1000 and Linkwitz 24. It should instead pass an obviously wrong first edge (0 Hz, Bessel, 6) and put the real edge in freq2. That pins down that the HP ignores the LP-side fields and still gives −6.02 dB at 1000 Hz. A round-trip test should also confirm that LP and HP each read back their own prototype. The FIR path has a related gap for BP, which takes freq1_stop as its second edge. It should take freq2 there and be tested for passband gain and stopband rejection.